The change log is losing entries. When a record-linked entity, and the other entity classes that log the same way, is inserted, updated or deleted, the audit note is handed to a freshly constructed DatabaseRecord through its update path. A brand-new log record probably has no stored row to update, so the note likely never lands as its own history entry. Every successful write that is meant to be logged should add a new, separate note of the right kind and category, so the history is complete.

In RecordEntity, the insert path builds a note from a string-table prefix plus BuildChangeReport(true). It writes the note only when InsertRecord returned true and trace is set. The update path writes its note inside the success branch after syncing the records found through Invoice.FindRefundIds, and only when trace is set. The delete-with-message path writes a note whenever DeleteRecordCore succeeds, whatever the trace flag says. All three create a new DatabaseRecord with RecordKind.Recipieces_WRITE and the matching RecordCategory, then call UpdateNote on it. That object is new, so an update probably has nothing to hit. The fix is to append through InsertNote instead. StoredRecord4, LedgerEntry2, EntityRecord2, LinkRecord, Record3 and further classes follow the identical pattern, so they all switch together.

I am keeping the fix to the call itself. Other options would be to make UpdateNote fall back to inserting, or to load an existing log row first. Both would blur what the update path means for callers that really do edit an existing note, and each call site here plainly wants a new entry per operation. The guarding conditions stay exactly as they are: result && trace on insert, trace inside the success branch on update, and res alone on delete. So when a note is written does not change, only how. I still need to check that InsertNote exists on DatabaseRecord, and what it does with kind, category and timestamp.

Tests should cover several cases. An insert with trace set adds one new Insert note. Two successive updates add two distinct Update notes rather than overwriting each other. A delete adds a Delete note even with trace false. No note appears when trace is false on insert or update, or when the write fails.